Sales order lines with lot-tracked or bin-located stock misbehave in several ways. Setting a line's bin location by ID can fail when no bin is loaded yet, and can leave the saved bin link and cached warehouse-bin context stale. Reserving lot stock passes when the lot has some free quantity but less than the amount requested. When several lines are saved together, a lot line can pick up a reserved-quantity change left over from another line. The lot lookup also depends on the full item object. Reservations and bin links should always reflect the line being saved.

Today the `BinLocationID` setter compares the incoming value with `bin.ID` and then assigns a new `InventoryBin` straight to the `bin` field. If `bin` has never been set, that comparison dereferences null. Writing the field directly also skips the `BinLocation` setter, which is where `record.iStockBinLocationID` is written. The `BinLocationContext` getter resolves the warehouse-bin context once and caches it, and OnSave stores that context's ID as the line's bin link. So a bin change made after the context is cached is silently lost when the line is saved.

I'll route the ID setter through the `BinLocation` property. I'll compare against `BinLocationID`, and treat any value of zero or below as null. Inside the `BinLocation` setter I'll clear `binLocationContext`, so the next read resolves the context for the new bin. I could instead clear the cache only in the ID setter, but that leaves direct assignments of `BinLocation` stale. The property setter is the single path both routes share. Warehouse changes still don't invalidate the cache, and I'll update the comment on the getter to say exactly that, not claim more.

In the reservation check, `Lot.CheckQtyAvailable` is called and only the `quantityFree` out value is tested against zero. A lot holding 2 free units passes a request for 5. The method's boolean result is the answer to "is this much available", so I'll throw on a false result and keep the same exception message. The comment above it needs rewording to match. The lot criteria string builds on `InventoryItem.ID`, which probably forces the item object to load, or fails if it isn't loaded. Using `InventoryItemID` gives the same value from the line's own field.

The save path uses a shared `updateSOPOQty` command. Its `fQtyReservedChange` is only assigned when an update actually runs, so a later step such as InitiateLotItem can read whatever the previous line left there. Right after `Validate()` I'll seed it from this line's own `Reserved - initQtyReserve`. For quotes I'll seed it with `SqlDouble.Null`, since quotes never post stock. I need to check that InitiateLotItem handles a null value correctly, and that the later update branches still overwrite the field as before.

Tests should cover several cases. Setting `BinLocationID` on a fresh line must not throw, and must update the stored bin link. Setting it to 0 must clear the bin. Changing the bin after reading `BinLocationContext` must make the saved link follow the new bin. Reserving more lot quantity than is free, with a nonzero free amount, must throw. Saving two lot lines in one document, where the second runs no update, must not carry over the first line's reserved change.